The inventory script is hard to read. It imports System.Diagnostics, but that is never used, and it forces every log call to be written as UnityEngine.Debug.Log so the compiler can tell the two Debug types apart. SetActive calls carry a redundant named argument, and AddNewItem copies the items array into a local and names the loop variable gameObject, which shadows the component's own property. I want the script tidied into ordinary idiomatic Unity C# with no change in what it does at runtime, so it is easier to maintain.

At present the file brings in System.Diagnostics alongside UnityEngine. Both namespaces contain a Debug type, so each log call in DragItem and itemDetect has to be fully qualified as UnityEngine.Debug.Log. Nothing else in the file appears to need System.Diagnostics. If I drop that using, the plain Debug.Log resolves unambiguously to Unity's logger, and the qualifications can go. I prefer this to leaving the import and keeping the long form, because the import is the only reason the noise exists. Before removing it I'll still check the rest of the file for Stopwatch or similar, to be sure the import really is unused.

The SetActive(value: true/false) calls name a parameter that adds nothing when the argument is a single bool. I'll make them positional. In AddNewItem the loop copies items into a local array and iterates a variable called gameObject. That name hides MonoBehaviour's gameObject property inside the loop body, which invites mistakes. Iterating items directly with a variable named item behaves the same: it fills the first slot whose Image sprite is null and then breaks, and the copy gives no protection because only element contents are touched, not the array reference.

A sibling script, cursor, has the same named-argument style in SetCursorLock(isLocked: true), so I'll make that call positional too for consistency. Behaviour must stay identical, so any check should confirm that the log output is unchanged for dragging and for item detection. It should also confirm that AddNewItem still fills only the first empty slot, and that the buffer sprite still toggles active and inactive exactly as before on drag, drop and swap. The project should compile with no ambiguous-reference errors.